When the player dies in any arena, the game always reloads the tutorial combat scene instead of the arena the player was in. Dying should restart the current level, so a death in the small arena brings the player back to that same arena.

Right now the death handler in Jugabilidad clears personajeMuerto and then loads "Escenario de Combate Tutorial" by name. That is correct only for the tutorial, so a death anywhere else sends the player back to the tutorial. The simplest fix is to reload Application.loadedLevelName. I prefer that to adding a per-scene field or a name mapping: one line covers every arena, including ones added later. The reset of personajeMuerto before the load still has to happen, because static fields survive a scene load and the reloaded scene would otherwise start dead.

The existing test T30 hides the bug because it runs in the tutorial, where hardcoded and current scene are the same. I'll move it to EscenasArena.Pequeno and assert that the reloaded level is Pequeno. Instead of AbrirPuertaYSalirALaArena I'll send "ActivarBotones" to the "Main Camera". Probably that arena has no door sequence, but I should confirm it. The rest still checks 300f health and personajeMuerto false after reload.